Several test classes copy the same steps to set up a solo fight: add the champion to the save, select it, set the AI, press the battle button, then wait. The copies have started to differ, and each one has to be fixed separately when the flow changes. KitTests should use one shared way to start a fight, like the other test classes.

Today KitTests.Battle calls Game.Start(1), adds a ChampionInfo for my champion, sets selected_champ and MySelectedChampion, calls SetMyChampion, sets pData.AI with SetAI(ai, 1000), calls UIManager.StartSoloGame and waits 0.5 s. BattleTests has almost the same code, and it also checks whether the champion is already in the save before adding it. I am moving that sequence into the Game helper as SoloBattle(me, ai), keeping the existence check, so both classes call Game.Start() and then Game.SoloBattle(me, ai). The seed stays 1 because that is Start's default.

The KitTests-specific steps stay where they are: turning off the crab and lining up the enemy. There is a small behaviour difference. The old KitTests code added the champion without checking, which could probably leave a duplicate if the save already held one. The shared helper avoids that. The existing kit tests should keep passing without changes.